The product lookup screen cannot be built on its own, without the sales screens (PDV and stock-exit/quote), because its selection handler refers to them directly. The cadastro de produtos also has to build without them. The lookup should keep filling the product code when opened from the product screen. When the sales screens are part of the build, choosing a product should still reach them, or start a new quote, exactly as it does today.

When a code is chosen, the handler checks that lblCodigo is numeric. It then branches on the owner's name. For FRMPRODUTOS it fills frmProdutos.txtCodProduto, but only when that box is enabled. For FRMPDV and FRMSAIDAESTOQUE it writes the code into their txtPesquisaProduto. In every other case, including no owner at all, it checks PodeAcessar("FRMSAIDAESTOQUE", True) and opens frmSaidaEstoque with the code in its Tag. The references to frmPDV and frmSaidaEstoque are what tie this file to the sales screens at compile time.

I keep the frmProdutos branch here and send everything else to a VB partial method, DevolveProduto. The old Select Case, without its FRMPRODUTOS case, goes into its own partial file, which is compiled only together with the sales screens. If that part is left out, the compiler drops the call, with no #If or reflection needed. In that build, choosing a product from any other owner, or from the menu, just clears Tag and closes the lookup. The buttons on frmProdutos that open other modules move out in the same way. Tests should check four things: the frmProdutos path fills the code only when the box is enabled; PDV and stock-exit owners get the code; a menu launch still opens a quote; and the lookup builds without the sales part.